In PressOneCoreLogic, the locals carry meaningless names: num, p and p2. The comments in the method already explain that the tuple's p1 is the critical value and p2 is the target level. The code should read that way too, so nobody has to go back to the comment or to GetRandomCriticalResult to know what each value is. This is a readability cleanup only. The upgrade step must behave exactly as it does now.

PressOneCoreLogic asks CheckCanStart whether the taoist can start, and gets the cost back through an out parameter named num. It then draws a tuple from GetRandomCriticalResult, reads p1 into p and p2 into p2, and rejects the step if p is negative or if the current level is already greater than or equal to p2. Otherwise it appends p to upgradeSeq, adds num to consumeAcc, recomputes hasNum from the coin balance, updates the top bar, sets the level to p2 and fires a data refresh. The names p and num hide what the values mean, and p2 is easy to confuse with tuple.p2 itself, even though the comment above spells out the meaning. I rename num to consume, p to critical and p2 to targetLevel. That matches the comment and the consumeAcc and upgradeSeq fields they feed.

I keep this to local variables only. Renaming the tuple's p1 and p2, or wrapping the result in a named type, would touch FP.Tuple and GetRandomCriticalResult and reach beyond this method. Every comparison stays as it is: the strict less-than-zero check on critical, and the greater-than-or-equal check against targetLevel. The order of side effects stays the same too, and so does the early null assignment to the out tuple. No callers change because the signature is unchanged. An existing test, if any, should still confirm that a negative critical value or a non-increasing level returns false, and that neither case adds to upgradeSeq or consumeAcc.